The combat test suite only covers player movement today. Shooting, weapon overheating and cooldown, and grenade throws have no coverage in the headless engine tests, so a regression in bullet pooling, heat handling or blast damage would go unnoticed until someone plays the game. I want a test that sets up a fully equipped player the way the level does at startup. The player fires the pulse rifle until it overheats, lets it cool, then throws a standard grenade. It should check that shots come from the pool and travel, that heat recovers, and that the blast hurts only targets within its radius.

Right now the test class boots a level object holding a disabled StateMachine and InitLevelSharedData, then initializes HiveManager. The Player helper builds only a minimal movement body, enough for the existing fact that drives the player sideways and checks it settles around x = 5. None of the combat machinery is set up: no Health, no PlayerStats, no weapon manager, no HUD, no weapon supplier. A shooting test cannot run on that rig.

The setup gaps come from what InitLevel normally does at load. The player prefab carries Health, PlayerStats, GooManager, UtilityManager and an InputWeaponManager with its animator, torso, jetpack anchor and laser sight. PlayerSharedData.Initialize then collects these. The HUD, a PlayerUIController, is initialized against the player and wants its images, texts and sliders filled in. Weapons come from a WeaponSupplier whose serialized hash tables map weapon, bomb and explosion types to prefabs. The level also probably needs a name generator for the HUD's name field. So Boot should attach a NameGenerator, point its per-sex paths at the Names resources, initialize it and hand it to InitLevelSharedData.

I could load the real player and supplier prefabs, but the tests build everything in code through EngineHost.NewPrefab, Child, Block and reflection-based Set. I'll stick to that. I'll write a FullPlayer helper that extends Player and builds the HUD with an inactive root, so nothing wakes too early. An Arm helper follows InitLevel.InitializeWeapon: instantiate the pattern, give it the bullet pool, initialize the thrown weapon with the HUD, swap both in, set the bomb ammo type and enable the weapon. A Supplier helper defines a pulse rifle with fire rate 0.1, zero accuracy and overheating on. The bullet pool holds five and a standard grenade has a one-second fuse. Its explosion has radius 3 and damage 40, hitting the Default layer. I'll keep the supplier inactive until its tables are set so Awake sees them filled. A Target helper makes a tagged Default-layer block with Health and no sprite renderers.

Edge cases need care. Zero accuracy and aiming straight right should keep shots at the muzzle height of y = 1, so I check y to one decimal. The pool size of five lets me assert that firing takes objects out of the pool, rather than counting instances. Overheat needs a bounded wait, so I'll use RunUntil with a frame cap, and likewise for cooling. After cooling, heat should sit at or below the recovery amount of 20. The grenade's damage layers must include the targets' layer and nothing that would hit the player. I'm not sure whether the player's own layer is Default, and that needs checking.

The grenade part: place one target 3 units from the player and one at 12. Press Throw for one frame, release, and confirm bomb ammo dropped by exactly one. Then wait until the near target takes damage and assert it has 60, which is exactly one 40-point blast. The far target should stay at 100. That proves the radius limits damage and that the blast fires once, not every frame.

Beyond the new import for UnityEngine.UI and the name generator in Boot, nothing else in the existing code changes. The existing movement fact keeps using the plain Player helper. The test should pin down three things: shots leave the pool and travel forward level, the gun overheats and recovers, and a thrown grenade spends one bomb and applies its damage only inside its radius.